When a signed-in pilot deletes their account in the app, the flight plans tied to that account still show up afterwards. Once the server confirms the account is removed, the app should drop those plans locally, so the logbook ends up empty and no data from the deleted account stays on the device.

Today the settings page opens the server's delete-account web page. The user confirms there, the server reports "Account removed", and the user navigates back. As far as I can tell the app never learns of the outcome, so plans it synced earlier, such as one created through Operator.PlanFlight, stay in local storage. They then show up in the logbook. The likely fix is for the in-app web view to watch for navigation to the account-removed page and then clear the stored plans and session, so cleanup waits for actual server success. Wiping on the tap of Settings_DeleteAccount_ButtonText would lose data if the user cancels. I still need to check how the web view reports navigation, and whether signing out already clears some of this state.

A test should plan a flight on the server and sign in. It should then open the delete page and assert that it names pilot@example.com, press "Delete my account" and assert that the account-removed page appears. After navigating back, it should open the logbook and assert that FlightReportsPage_Empty_FlightReports appears after the wait.